Editing a row in the items hierarchy through a data-bound control has no effect. The update method meant for data-source binding writes the row's existing key values back unchanged. Edits to ItemId or MemberOfItemId should be saved so that changes to the hierarchy stick.

Right now UpdateForDataObject accepts only original_ItemId and original_MemberOfItemId. It passes those same values as the new column values to Update, and it uses them again in the Where clause. The result is an update that sets each matching row to what it already holds. Nothing changes, and no error is reported. The data source control probably supplies both the original_ values and the edited values under their plain names. The method never asks for the plain names, so the edited values are dropped.

The fix adds ItemId and MemberOfItemId parameters. The new values go into the SqlInt32 arguments, and the Where clause keeps matching on the original pair. I keep the originals in the filter because this table's key is probably the two columns together, and an edit can change that key. Any caller that binds or calls the two-argument signature directly needs a look. A test should edit MemberOfItemId on an existing row and check that the row now holds the new value and the old pair no longer exists.